The attribute editor window builds one grid row per attribute with a name box, a value box and a delete button. The code that records each row stores the name/value box pair in an extra throwaway local. Tidy it so the row is recorded directly, with no change in behaviour.

Inside the local function Dodaj in OknoAtrybutow, each row's TextBoxes tn and tw are placed in the grid siatka with Grid.SetRow and Grid.SetColumn. The code then builds a tuple into a local named para and appends it to wiersze. The para local is used nowhere else; the delete handler closes over tn, tw and usun, not para. So I can pass the tuple literal straight to wiersze.Add. Deconstruction elsewhere depends on element order, and the tuple keeps the same elements in the same order, so nothing that reads wiersze is affected.

This changes no behaviour. Clearing a row still blanks both boxes and disables all three controls. Rows that come from figura.Atrybuty, or from an empty list when it is null, are still added the same way. No separate test is needed beyond checking that the window still opens and that its existing rows and delete buttons work.